In the settings screen, redeeming the 200, 300 or 500 coin gift shows the "金币兑换成功" toast and marks the gift as used, but the player's coin balance never increases. Players lose the reward. Redeeming a gift should actually credit that many coins.

Each of the three gift branches in SettingView does the same things in the same order. It checks for a condition that makes it return early, then shows the success toast, then sets HasGive_200_CoinGift, HasGive_300_CoinGift or HasGive_500_CoinGift to true. Nothing in these branches touches DataMgr.Instance.CoinNum. So the gift is spent and the flag blocks redeeming it again, but the balance stays the same.

The fix is to add the matching amount to DataMgr.Instance.CoinNum in each branch, after the toast and before the flag is set. I go through the CoinNum property and not a separate counter. Probably its setter saves the value and raises DataMgr.coinEvent, and the new CoinShow label listens to that event to refresh its text. That setter behaviour still needs a look. A test should check that each redemption raises the balance by exactly its amount, once only, and that the early-return cases leave the balance unchanged.